Several "does this already exist" helpers are misspelled "Exit" instead of "Exist" in the goods-selection form, the user plate manager, the custom factor manager and the warrant query form. Examples are IsExitGoods, IsExitSourceList, IsExitGoodsPlate, IsExitCustomFactorName and IsExitWarart. Read as "exit", these names suggest leaving or closing something, not a membership check, and that misleads anyone reading the duplicate-prevention logic. The helpers and their doc comments should be renamed to spell "Exist" (and "Warrant") correctly, with no change in behaviour.

In this selection form, IsExitGoods walks lbSelecedList.Items and reports whether an entry with the given GoodsCode is already there. Both add paths and the HK GEM/MainBoard search path call it before adding, so duplicates are refused by code and not by item instance. IsExitSourceList does the same check against listSource.Items. The logic is fine. The problem is the name: "Exit" reads as a close or leave action, so a line like "if (!this.IsExitGoods(...))" looks like it is about leaving something when it is really a presence test.

I'm renaming these to IsExistGoods and IsExistSourceList and keeping the signatures and bodies untouched. The doc comment on AddWare names the key IsExitGoods compares, so it has to change too, or it will point at a method that no longer exists. The same misspelling appears elsewhere. UserManager.IsExitGoodsPlate is public static and is called from the quote list. ConditionSelecedManage.IsExitCustomFactorName is called twice from the factor editor. IsExitWarart also gets "Warrant" fixed, and a comment refers to it. I'm renaming all of them in one pass so the codebase ends up with a single spelling.

Because UserManager and ConditionSelecedManage expose public methods, every caller has to move together. Before finishing I still need to search the whole solution, including any reflection or string-based lookups, for leftover "IsExit" references. I'm leaving other odd spellings such as lbSelecedList and ConditionSelecedManage alone to keep the scope tight. Since nothing changes at runtime, a clean build is the main check. A test could confirm that adding the same goods code twice still leaves one entry, and that a duplicate factor name is still rejected.